When a metadata definition on a package is marked required in its edit dialog (NewMetaData.aspx in edit mode), then opened again and saved unchanged, it apparently loses the required flag. Saving an untouched definition should keep it required, so admins do not silently lose the setting.

The test already creates a metadata variable on a package and checks that its MetaData row exists with the default value C:\Tools. What nobody covers is round-tripping an existing definition through the edit dialog at NewMetaData.aspx?id=…&mode=edit&metaid=…. The likely cause is that the dialog fills CheckBoxRequired from something other than the stored Required column when it loads in edit mode. It might also be that the save path drops the flag. In either case an untouched re-save comes back false. I still need to look at the page's load and save code to see which one it is, and fix it there. Coercing the value in the database would only hide the problem.

The test should check two things. First, posting RadButtonCreate with CheckBoxRequired set to "on" stores Required as true. Second, a fresh Get of the same edit URL, posted with nothing else, still leaves Required true. The second post has to start from the page as the server renders it, so the checkbox state the form loads with is what actually gets tested. I read the value back through Convert.ToBoolean, because the column type may come back as a bit or an int.